Several things in the trait and character creation dialog behave wrongly. If every trait has been chosen, the traits tab shows the loading placeholder instead of the chosen list. Skin colour pickers do not apply the colour that was clicked. A chosen trait's description says "group limit" or not enough points, and its effective cost counts itself or traits added after it. Removing a trait, or applying a loadout, can put a zero-point trait in the wrong list. Selecting a chosen trait leaves a stale available-trait selection. Selected rows get no highlight. All of these should be fixed.

The traits tab treats "both available lists are empty" as "the catalog has not arrived yet". It then shows a placeholder and returns early. That test is wrong once a player has moved every available trait into chosenTraits. Both lists are empty then, yet the catalog is clearly loaded. I'll add the condition that chosenTraits is also empty, so the placeholder only appears when there is truly nothing to show.

For skin parts, the colour list picker's callback hands onToggleSkinPart the clicked index. The picker is built from nextVariantColors in the same order as variants, so I can map the index to variants[index].Code and pass the variant code. I still need to look at onToggleSkinPart's overloads to confirm that a code-taking path exists and that it resolves the variant correctly.

Moving a trait back out of chosenTraits currently decides its list only on entry.Points < 0. The old comment admits that zero-point entries always go to the negative list, even when InitTraitsFromConfig first placed them in the positive list because TypeOrd > 0. So a trait can move lists just by being added and then removed. I'd rather not store the origin list on TraitEntry, since that touches every place entries are built. Instead I'll read the catalog with DynamicClassesModSystem.ReadTraitsClient(capi) and apply the same rule: Points < 0, or the catalog says TypeOrd > 0, means availPos. ApplyLoadout puts every chosen trait back with the same rule, so it has to change the same way. I'll guard against a missing or null catalog entry and fall back to the points rule in that case.

In the description panel, a chosen entry is checked as if it were about to be added. WouldViolateGroupRules counts the trait against its own group, and remainingPoints + effective already includes the trait's own cost, so "(group limit)" and "not enough points" show up wrongly. I'll compute isChosen and skip both checks for chosen entries. The incompatibility check stays as is. The effective cost is also off. EffectivePointsForAdding counts every chosen member of the group, but RecalculateRemainingPoints charges a chosen trait based only on group members chosen before it. I'll add an optional before index, defaulting to -1 for "all chosen". The description passes chosenTraits.IndexOf(entry), which gives -1 for an unchosen entry, so the existing callers and the add path keep their behaviour.

Two smaller fixes. Selecting a chosen trait resets selAvailPos and selAvailNeg, but it leaves selectedAvailPosCode and selectedAvailNegCode set, so a later rebuild can bring back a stale available selection. I'll clear those codes too. Cells also have a Selected flag that is never drawn. I'll render a translucent white rectangle over the cell before the icon, with alpha 60 at z 50, so the selection is visible.

Tests should cover these cases. Choose every trait and confirm the tab still lists them. Click the third swatch and confirm the third variant's code is applied. Add and remove a zero-point trait whose TypeOrd > 0 and confirm it returns to availPos, both directly and through ApplyLoadout. For a group with a per-member cost, check that the first chosen member shows its base cost and the second shows the adjusted cost, and that neither shows "(group limit)" or a points warning.